In the settings form, the field holding the icon for the "not under control" status is named inconsistently. Every other status icon field ends in _ICON, but this one does not, so it reads like a status constant rather than an icon. The name should follow the same convention as the other icon fields, with no change in behaviour.

The form keeps one private Icon field per status: NORMAL_ICON, NOTICE_ICON, NOT_CONFIGURED_ICON, WARNING_ICON, and then NOT_UNDER_CONTROL, which breaks the pattern. The constructor loads it from img\not_under_control.ico, and the status switch assigns it to the icon for case 4 along with Properties.Resources.StatusNotManage. The missing suffix makes that assignment read as if a status value were being used as an icon, so a reader has to check the declaration to be sure.

The fix is a plain rename to NOT_UNDER_CONTROL_ICON. I am not changing the .ico file path, the resource string or the case number. Since the field is private, the only references should be inside this class: the declaration, the load in the constructor and the case 4 assignment. I still want to search the project for the old name in case any other code refers to it, because it is unclear whether anything does. Nothing here needs a test of its own beyond the build passing. A quick run that shows a status of 4 should still display the same icon.